Today the test harness plays packages from a zip bundle that it builds itself and hands over as the resource provider. That is not how the game runs. On a device, the game reads its package, scenes and assets from the expansion file through the OBB provider. So the tests never exercise the importer or the path through the expansion file. They also cannot share a device with a test that runs the real Android host. The harness should stage content in the device's expansion file and load it the way the shipped game does. Tests should also be able to reset the device without building a package, and to write arbitrary files, not only byte blobs.

Right now the Play helper writes a zip under Device and writes package.pkg and each lazy scene's .moonscene into it. Before the package is serialized, each lazy scene's layers are emptied. Extra files arrive as a dictionary of names to byte arrays. AndroidResourceBundle.Provider is then set to an AndroidResourceZipBundle over that zip. That provider exists only for tests, so the real importer and the expansion-file reader never run. Content tests that need sample art, fonts and sounds cannot reuse the sample writer. A run of the host cannot find anything at all, because the game sets up its own ObbRandomAccesResourceProvider from the activity.

I'd rather make the test path match the game than keep a second bundle format. Start will write everything into a plain folder under Device. It then deletes any existing expansion file and imports the folder with ResourcesFacade's importer for Platform.Android into one fixed path, Expansion. That path sits under Device's storage, Android, obb, com.branonia.game, in main.1.com.branonia.game.obb. Finally it sets AndroidResourceBundle.Provider to a new BranoniaGame.ObbRandomAccesResourceProvider on AndroidResourceBundle.Context. That Context has to be set beforehand, and the game now sets it next to the provider in its activity setup. I'll check that the provider really looks in that location when it is given the test context. Another option was to keep the zip and add a switch, but then two code paths would drift apart.

Start's file parameter becomes an Action<string> that receives the folder. Callers can write whatever they need, such as Sample.Write or atlas and JSON text for skeletons, instead of building byte dictionaries. Write will create files on disk rather than zip entries. The order stays the same: scenes first, each left with an empty layer list, then the package, so the package still refers to lazy scenes whose layers live in the .moonscene files.

Resetting needs its own method, Reset. Sample-based tests build their package with Sample.Build, and the host run writes and imports its own content, so neither wants Package's fresh DataPackage. Reset now also sets BillingConfigurator.CacheFolder under Device before creating that folder. Otherwise the cache folder could point at whatever a previous test or the host left behind, and deleting Device would not clear it. Package becomes Reset plus a new DataPackage.

The Script helper leaves this file. The host and content tests use Sample.Script, and one shared helper is enough. I'll check that no other test still calls Play.Script before removing it. The unused usings for compression, events, script and utilities go too, and Branonia.Framework.Resources comes in for the facade. I'll also add a small Scene accessor that returns player.Context.SceneManager.Scene, so tests stop reaching through the context.

Deleting the expansion file before each import matters. The importer probably won't overwrite an existing file cleanly, and a stale file would let one test load another's content. Tests should confirm a few things. A sample scene should draw its sprite and bitmap font from the imported file. A lazy scene should load through the expansion-file provider. Running the host against the imported sample should log "sc_menu loaded", which shows it reads the same file the harness wrote.